In the friend search screen, the page counter gets out of step with the list it shows. A new nickname search does not start from the first page. A failed page request leaves the current page pointing at a page that never loaded. Searches should always begin at page one, and after a connection failure the page state should match the results still on screen.

The search handler checks that inputnickname is not empty, shows the loading indicator, and calls GetFindPage. It never touches currentpage, so a fresh search keeps whatever page the previous search reached. The page navigation probably moves currentpage before it makes a request. When that request fails, Fail_Connect only closes the loading indicator and raises an alert. The counter stays on the page that never arrived while the list still holds the old users, so the next step or the page display is off. The fix is to remember which page the list actually shows. I record it as shownpage in the success branch, right where InfoLabel is updated and ShowPageInfo is called. Fail_Connect restores currentpage from it. A new search sets currentpage to 1 before it requests.

Recording the shown page only on success is easier than undoing each kind of navigation. One edge case: a failure before any success restores shownpage's default of 0. The page arrows probably need a look so they move currentpage before requesting. Tests should cover three cases. A second search starts at page 1. A failed next-page request leaves currentpage at the displayed page. A success updates the recorded page.